When I point at one portal row on the map and then at another, the second pin lights up but can stay drawn beneath the first. The lit pin should always be drawn on top of the other pins, however the highlight moved between rows.

BringToFront skips the move when every element already sits in the last elements.Count sibling slots of the shared parent. It only checks that each index is at least `first`, so order is ignored. If the pins that are brought to front have already been pushed into those trailing slots in some earlier order, a later call with a different list order finds them "already" at the end and returns early. The element meant to be on top is probably the last in the list, so it can end up under another one. Dropping the early return would reorder the hierarchy on every call. Instead I make the check exact: element i must sit at index first + i, so nothing moves only when the list order matches. An element under a different parent still fails the check and forces the move. The comments change to say "in list order".

A test should light Alpha and then Bravo, and assert that Bravo's m_uiElement has sibling index childCount - 1 in its parent.